Several app tests each carry their own copy of a loop that answers OK to every message popup until some condition holds. The copies have drifted apart in how they wait and whether they keep the messages. One shared, consistent way is wanted, with the messages available for failure reports.

Today the copies behave differently. One sleeps a tenth of a second on every pass, even right after pressing a button. Others sleep only when no popup shows. Connect waits on loaded.Wait(100) inside the loop condition. Some keep message.Message for the assert text or for output.WriteLine, and the NFC tests throw the messages away. All of them cap the loop at 100 passes and pick Popups.LastOrDefault() as a PopupPage whose BindingContext is a ShowMessageViewModel, then press its PositiveButtonText. I want one method on the app driver. It takes a Func<bool>, stops as soon as that condition holds or after a hundred looks, sleeps only when no message shows, and always returns the list of answered messages so each caller can use it or ignore it.

Connect then checks loaded.IsSet instead of blocking on Wait(100). The step-by-step timing changes slightly, but the hundred-look cap stays. Every caller is rewritten to use the method. The one that printed messages now loops over the returned list instead. I spell out Rg.Plugins.Popup.Pages.PopupPage in full. The callers' using directives for PopupPage may become unused and still need a look. A test should pin three things: the method stops once the condition holds, it answers each popup with its positive button, and it returns the messages in the order they were answered.